GetPixelColor on a sprite whose on-screen bounds differ in size from its source region (for example with Scale set to 2) reads the wrong pixel. Near the far corner of the bounds it reads past the colour data entirely. Picking a colour should work anywhere inside the bounds at any scale.

GetPixelColor reads the whole source rectangle into a Color array of source.Width by source.Height. It then indexes with the offset from size.X and size.Y as if screen pixels and source pixels were one to one. When size is larger than source, as with Scale 2, the x and y offsets grow past the source dimensions. Points toward the bottom-right of the bounds then compute an index beyond the array, and other points read a texel that does not match what is drawn there.

I'll map each offset proportionally. The column becomes (x - size.X) * source.Width / size.Width, and the row becomes (y - size.Y) * source.Height / size.Height. The row is then multiplied by source.Width. Doing the multiply before the integer divide keeps the result inside 0 to Width-1 for any point inside the bounds, including Right-1 and Bottom-1. That same multiply-first order also covers downscaling. Callers still need to pass points that are inside the bounds.

A test should scale a sprite, position it, and read the pixel at (Right-1, Bottom-1) without throwing. I'll update the doc comment to say that coordinates are mapped at any scale.